When the updater downloads something that is not a valid archive, it has already deleted the installed NORVAVAN files before it finds out. The user is left with no working program and only the line "NORVAVAN failed to install." on a console window that closes at once. A broken or wrong download should leave the installed version untouched. The failure message should say why it failed and stay on screen until the user has read it. A normal update should also succeed when files from the release already exist in the install folder, overwriting them.

Today the updater writes the download to .\Easi.zip, deletes every old file in Files, and only then calls ZipFile.ExtractToDirectory. If the bytes are not a zip, the exception comes after the deletes, so the install is already gone. The catch discards the exception and prints a fixed line, so the user never learns the cause. ExtractToDirectory also refuses to overwrite a file that already exists, so any release file that is not in Files makes the install fail.

In the updater I want to open the archive with ZipFile.OpenRead before the cleanup loop. A bad download then throws while the old files are still there. I will extract entry by entry with overwrite turned on. For each entry I create the target directory, and I skip entries that have an empty Name, because those are directories. The catch prints ex.Message and waits on Console.ReadKey so the window stays open.

In the tests, StartUpdater needs to seed the folder with files that are already "installed". The existing success test should seed first.txt, which pins down that extraction overwrites it with the release content. The new test serves "no archive" and seeds .\norvavan.exe. Path.Combine with the folder resolves that to norvavan.exe in the folder, and that is probably one of the names in Files. I should check that Files really lists it, or the test proves nothing. Because the updater now waits for a key, the test has to write to StandardInput before it reads the output. It should assert that the output matches "NORVAVAN failed to install: " followed by a reason, and that the seeded file still holds its original content.